The vehicle-info lookup objects tag their converted generic results with the wrong source. Both the HLDI lookup and the HLDI auxiliary lookup label their results as AutoAux, so code that reads the generic results cannot tell HLDI rows apart from the other sources. The lookup type ids used across these objects also come from several local definitions rather than the shared Diamond common enum. HLDI results should be labelled as HLDI, using the same shared type ids as every other lookup source, so consumers can rely on one set of values.

Right now ConvertToGeneric on the HLDI auxiliary lookup copies hldiAuxId into Id and ModelISOId and then sets VehicleInfoLookupTypeId to VehicleInfoLookup.VehicleInfoLookupTypes.AutoAux. That is wrong, because these rows come from HLDI and not from the auto aux source. The HLDI lookup has the same mistake. Meanwhile the ISO, Kelley and custom converters each take their type id from a different local place: VehicleInfoLookupResults.VehicleInfoLookupType.ISO, VehicleInfoLookupTypes.Kelly and VehicleInfoLookupTypes.Custom. Patching the HLDI value inside one of those local enums would leave the sources disagreeing. I'd rather point every converter at Diamond.Common.Enums.VehicleInfoLookupType.VehicleInfoLookupType, using its HLDI, Custom, Kelley and ModelISO members. The numeric values in the shared enum may differ from the local ones, so anything that stores or compares VehicleInfoLookupTypeId probably needs a check. Whether the local enums are still used anywhere also needs a look.

In the same classes, the property setters call MyBase.SetFieldValue with the field name first, then the backing field, then the value. The base signature appears to now take the backing field and value first, with the name last, so every setter (MinYear, MaxYear, Make, BodyTypeId, BodyType here, plus the matching setters in the sibling lookups) needs its arguments reordered. The behaviour should stay the same, since the name still identifies the field.

For tests, I'd pin down that converting an HLDI aux lookup and an HLDI lookup yields the HLDI type id. ISO, Kelley and custom conversions should yield ModelISO, Kelley and Custom respectively. Setting a property should still update its value and mark the named field as changed.